The nailboard label occurrence still reaches its organizer through the `Organizer` member. Other occurrence classes, such as the designer flat cable and the shield-related code, go through `ParentOrganizer`. The label should use the same accessor in three places: repairing library connecting-point info, finding its controlling path, and reading the project's default 2D text font. This keeps the label consistent with the rest of the occurrence model, so it builds and behaves like its siblings when it renders or rebuilds its connecting points.

The label currently touches its organizer in three places. The first is when the library's `ConnectingPoints` list is empty: it calls `LibraryPool.CorrectCNInfo`, passing the organizer and the library, and then re-reads the points. The second is when it builds its renderable: it asks `GetMasterOccsFirst` for an `OccNControlPath` master to decide orientation and path thickness. The third is when it creates the `R2DLabel`: it takes `Project.Settings.DefaultTextFont2D` from the organizer. All three go through `Organizer`. Other occurrence classes are being moved to `ParentOrganizer`, so this class should probably follow the same pattern rather than keep a second route to the same object.

I'll swap each use to `ParentOrganizer` and keep the call shapes exactly as they are. That includes passing `ParentOrganizer` itself as the first argument to `CorrectCNInfo`, since that argument is the same organizer. One other call site uses `ParentOrganizer?.` with a null check, but I won't add one here. These code paths already assumed a non-null organizer. Silently skipping the font lookup or the path lookup would hide a real wiring problem rather than fix it. I still need to check that `ParentOrganizer` is set by the time these methods run.

A test should cover a label whose library has no connecting points, to confirm the correction still runs and fills `_connectingPoints`. It should also cover a label with a controlling path and one without, to confirm the path is found and the no-path case still orients along the X axis. Finally, it should check that the rendered label uses the project's default 2D font. I should also search for any remaining `Organizer` uses in sibling nailboard occurrences.